Under Mono, when the suggestion popup appears while typing in the main window's search box, it takes the keyboard: the next keystrokes stop going into the search box. Typing should stay in the window and control that had the focus before the popup showed.

Today SetVisibleCore remembers Form.ActiveForm before showing and, on Mono, refocuses that form's ActiveControl afterwards. This relies on Form.ActiveForm naming the window the user is typing in. Under Mono that is probably not dependable: it can be null, or a window other than the one holding the focus. Then nothing is restored, and Mono's habit of focusing the new form's first control wins, even with ShowWithoutActivation set. I would rather ask which window actually holds the focus. So I pick the first open form, other than this one, whose ContainsFocus is true, and give the focus back to its ActiveControl.

Excluding this form keeps the popup from choosing itself. A null ActiveControl still skips the refocus, and the step still runs only when showing and only under Mono. The Cast and FirstOrDefault calls need System.Linq. A test should show that after the suggestions appear, txtFindTopics is still Focused, and that the Down key still moves into the list.